The Zenbedor tester's error reporting still uses its own Zenbedor-specific error IDs and old-style severity names. The other tester modules (Omni, CertiFiber, Arroyo) are being moved onto the shared, tester-neutral enum names, so this module is now out of step and probably no longer builds against the shared definitions. Command, read, write and connection failures should be reported through the common tester error IDs and severities. Connection failures should stay the most severe kind and all other failures less severe, so users see the same error behaviour as they do for other testers.

Right now the error path works like this: when IsConnectErr is true, the caller hands ErrSeverity.ERROR_FATAL to CreateErr; otherwise it hands over ERROR_SERIOUS. CreateErr then switches on the stored Stat and calls Err.DisplayLater with a vendor-prefixed ID. CommandErr goes to ZENBEDOR_CMD_ERR, ReadErr to ZENBEDOR_READ_ERR, WriteErr to ZENBEDOR_WRITE_ERR. OpenErr, WaitCmdErr, ConnectErr and the other cases that share that group go to ZENBEDOR_TESTER_CONNECT_ERR. Each call includes m_connectedTester.DisplayName when a tester is connected and leaves it out when m_connectedTester is null.

The other tester modules are being moved onto shared names in the same pass, for example ErrSeverity.FatalNoRetry and ErrorID.TesterCommunicateProb in CertiFiber. So this module most likely refers to members that the shared enums no longer have under those names. I could add Zenbedor aliases to the shared enum, but that keeps per-vendor IDs alive and works against the consolidation. It is better to map each case straight to the generic ID. CommandErr becomes TesterCommandErr, ReadErr becomes TesterReadErr, WriteErr becomes TesterWriteErr, and the connect group becomes TesterConnectErr. The connect-error severity becomes FatalNoRetry and the other severity becomes NonFatal. I want to keep the same order of severity. The old fatal level becomes "fatal, no retry", which fits a lost connection, and the old serious level becomes non-fatal. I still need to check that NonFatal matches how the old serious level was handled downstream, for example whether a running import still stops.

I leave the structure alone. The same Stat cases fall into the same groups, both argument forms (with and without a display name) stay, and the InternalErr case is not touched. The only edits are to identifiers. Anything that matches on the old Zenbedor IDs needs a look, such as message tables or resource lookups keyed by ErrorID. It probably has to move to the generic IDs as well, or the messages will come out empty.

A test should check each mapping. With IsConnectErr set, the reported severity is FatalNoRetry; otherwise it is NonFatal. Each Stat value should produce its matching generic ErrorID. Both the connected and the null-tester paths should pass the right argument list, so that the display name appears only when a tester is connected.